The binary world save has no per-section integrity check, so a corrupted or truncated section can load silently as bad data. Each section should be framed with an id, a length and a checksum, so the loader can detect damage and reject it before the world is built.

Today the shared constants class SaveFormat holds the schema version, the magic bytes, the header length and MaxStringBytes (1 << 16). Nothing describes how a section is framed. The file's header comment still lists only those items. I want every section wrapped as a 2-byte id, a 4-byte length, the data, and a closing CRC-32. I keep the sizes in one place so the writer and the reader cannot drift apart. A frame's overhead is computed as 2 + 4 + SectionCrcLength rather than written as a bare 10. That way the CRC width is named once and reused wherever the reader checks that enough bytes remain.

Other code still has to change. The writer has to emit the frames and the reader has to validate them. The length field should probably be checked against the remaining stream before anything is allocated. Whether the schema version needs a bump is something I still need to look at. Tests should round-trip a framed world. They should also reject a flipped data byte, a wrong CRC, a truncated frame, and a length that runs past the end of the input.